In the BMC firmware upload command, the variable holding the task location from the upload reply has an unclear name, resppath_. It should be called location to match what it holds. The upload commands that share this pattern (BIOS image, ISO image, discovery) should get the same rename, so the code reads the same way everywhere.

Today the BmcFw upload builds its URL from IP and HostOID and calls API2Post. On failure it puts the error text in result.response and sets status "NG". On success, API2Post hands back, through an out parameter named resppath_, the path that API2CheckState then polls. The comment already calls that value "the task location". In the ISO and discovery commands the same variable is filled from data["data"]["location"]. The trailing underscore and the "resppath" wording hide what the value is. Renaming it to location matches the comment and the JSON field.

This is a rename only. The string starts empty, goes to the same out argument, and is passed to API2CheckState as before, so the "OK"/"NG" results and the response text should not change. I'll make the same change in the BIOS, ISO and discovery commands, including the comment that names the variable. No new test is needed beyond checking that the build still succeeds and that an upload still polls the location it returns.